In the ticket view, the handler that loads the selected ticket's details when the selection changes is named as if it selected a device. The name misleads anyone reading or extending the ticket dialog. It should say what the handler does, without changing behaviour.

At the moment an async EventHandler named selectDevice is attached to select.SelectedIndexChanged. It awaits load(), which fetches the ticket detail and writes the history through WriteJaldeLiaHistory, and on an exception it puts the message into detail.Text. So it loads the selected ticket, and the device-oriented name is probably left over from a similar device dialog. That misleads readers, especially in a codebase where device and ticket screens sit close together. I'm renaming it to loadSelectedTicket, which matches load() and preferredTicketId. The delegate body and the subscription stay exactly the same, so the behaviour does not change.

This fits a broader naming cleanup happening in other places. There, variables such as keepUpdate, status/result and groupTimeout get names that reflect their real role. No test asserts on local names. The check that matters is that changing the selection still loads the chosen ticket, and that an exception still reaches detail.Text. Any later code that references the old name, for example code that unsubscribes the handler, needs a look so it refers to the new one.